The hand-card view classes in the PririRex namespace and related games put a "Prog_" prefix on almost every method: init, per-frame update, dealing, sorting, refreshing, the card-press and drag handlers, and the helpers they call on RALREVANPokerManager. The prefix carries no meaning. It makes the code harder to read and search, and it does not match the rest of the codebase. Please give these methods plain names without the prefix. Keep every override, event subscription and coroutine wired up exactly as it is now, so that behaviour in every game variant stays the same.

This view derives from a shared base view. It overrides the UI init, the per-frame update, the deal entry point, the deal coroutine, the poker-box toggle, the tip-based card raising, the refresh, and the update coroutine, which waits for a deal to finish. Every one of these carries the "Prog_" prefix, and so do the calls into RALREVANPokerManager (GetCardPosi, CreateYsWangSanPokerById, UpdateCellwidthByPokercount, SetPokerDepth, SetPokerColor, GetSeltPokers, ShowDizhuPokerIcon) and the press and drag handlers attached through UIEventListener. It is unclear why the prefix is there. It adds nothing, so the whole family should lose it together.

This has to be a coordinated rename, not a per-file tidy-up. Every method here marked override has to match a virtual in the base view. The base declares InitUI as protected virtual and HandPokerViewUpdate, SetPokerBox, SendPokerForSelf and PlayPokerSelf as public virtual, so all of them must change in the same step. So must every sibling subclass, such as the other four-player view that also overrides InitUI, HandPokerViewUpdate, SendPokerForSelf and PlayPokerSelf. The manager's helper methods and the base's arrSort, ClearMyHandPoker, ResetAllPokerPositionForSelf, ReFreshMypoker, PlayInsertPokerAnmition, Onpress, OnDragoverPoker, OnDragOutPoker and OnDragPoker also need renaming wherever they are declared. I could add non-prefixed wrappers and keep the old names alive, but that leaves two names for each method and keeps the noise around. A straight rename is cleaner, and the compiler will flag any override or call I miss.

One class in the DalroRia namespace uses XLua hotfix bridges. Its generated fields are keyed to the method names (__Hotfix0_Prog_GetSceneTransform and so on), so those fields have to be renamed together with the methods. Any Lua hotfix scripts that patch these methods by name probably need the same update. I still need to look at that, because the compiler will not catch it. The same applies to anything that finds these methods by string, such as reflection, SendMessage or coroutine names passed as strings. The calls I can see here pass the method directly (StartCoroutine(PlayPokerSelf(...)), StartCoroutine(PlayInsertPokerAnmition())), so they are fine.

The subtle spot is the update-event subscription in InitUI. It removes HandPokerViewUpdate from Main.updateEvent and then adds it back, so re-initialising never registers the handler twice. Both the -= and the += must refer to the renamed method, or the removal silently stops working and the handler stacks. The UIEventListener wiring works the same way: each callback is nulled and then re-added, and the += targets must all point at the renamed handlers. I'll also update the comments that name these methods, such as the note that UpdateMypokers waits on isSendOver and isSendPoker, and that new cards stay hidden until PlayPokerSelf reveals them, so the comments don't refer to names that no longer exist.

No logic changes. The right-click send still requires ddzproxy.NWhichtalk == 0. Deal positions are still centred on data0.Length. The refresh still clears the hand when the data is exactly "0", still destroys missing cards and steps the index back, and still inserts new cards at the running slot. The insert animation still plays only when lAddPokers.Count is 2. The try/catch blocks also stay as they are.

For verification, the build must compile across every variant, since override mismatches are the main risk. Beyond that, a test should check that calling InitUI twice leaves exactly one HandPokerViewUpdate subscription. It should check that dealing still shows the cards in data0 order, with the press and drag handlers attached once per card. It should check that UpdateMypokers still waits while isSendPoker is set and isSendOver is not. It should also check that the "0" payload clears the hand. In the hotfix variant, I should confirm that a patched method still routes through its renamed bridge field.